The hand-written matcher for "$PSMCS," sentences with three comma-separated numbers is hard to read and review. Its local variables use inconsistent, misleading names. Some differ from the inherited fields only by capitalisation or underscores. One local shadows the field it copies. A variable called a "beginning" is really a moving scan position, and the array called "numbers" holds start offsets. I want consistent, honest names throughout the match and search routines so the code can be reviewed and maintained safely. Captured groups, match positions, and search results must stay exactly as they are.

Go copies the inherited fields into locals named Runtext, Textend, Textbeg and _runtextpos_. It matches the literal "$PSMCS," and then calls MatchNumber three times, with a comma required between calls. Once all three numbers succeed, it records the groups: each value goes to group 2i+1 and its sign to group 2i+2, and a sign position of -1 leaves that sign group unmatched. It then captures group 0 and writes the end position back to runtextpos. FindFirstChar starts looking 6 characters past runtextpos, at the comma that would close the prefix. It checks the six characters before each comma and otherwise skips ahead by a distance chosen from the current character.

The logic is fine; the names are the problem. Runtext differs from the field runtext only in case, and Textend drops the field's "run" prefix. _runtextpos_ looks like the field runtextpos with decoration, which is dangerous because the code writes to that field at the very end. In FindFirstChar a local called runtext shadows the field and has to be filled from this.runtext. Textbeg means the fixed match start in Go but a moving cursor in FindFirstChar. The numbers array stores where each number starts, not any number, and it sits right next to numberEnds. A reader can easily confuse a local with the field it copies.

I'll give both routines one vocabulary: text for the input string, textend for its end, pos for the moving cursor, and start in Go for the fixed beginning of the match. The numbers array becomes numberStarts so it pairs visibly with numberEnds. I considered dropping the locals and reading the fields directly, which the this.runtext line hints is possible. I'm keeping the copies because the loops read them constantly. I also want the only write to runtextpos in each routine to stay a single, clearly separate assignment. Renaming is the smallest change that fixes readability without touching behaviour.

The risk is a slip during the rename, so a few spots need care. In Go, group 0 must still span from the original start to the final cursor, not from a cursor that moved. The value and sign captures must still use the right arrays, including the starts array that MatchNumber fills through its out parameter. In FindFirstChar, the six look-behind comparisons must still use offsets 1 through 6 from the cursor. The success assignment must still store the cursor minus 6. The skip distances must stay 6, 2, 3, 5 and 1 for '$', 'C', 'M', 'P' and 'S', with 7 for anything else, and the comma case must still advance by one. The cursor starting at runtextpos + 6 is what keeps the look-behind inside the string, so that offset must not change. MatchNumber's signature already uses lowercase names like text, textend and pos, so the new locals match it and it needs no edit.

Nothing outside these two methods should need changing, because all the renamed names are local. The SignClass constant and the comments about group numbering and non-overlapping resume stay the same. I'll reword comments only where they name a variable.

Tests should show that behaviour is identical. One test should match a full sentence with mixed signs and check the spans of groups 1 through 6 and group 0. A test with an unsigned value should confirm its sign group is unmatched. Two sentences back to back should produce two separate, non-overlapping matches. For the search routine, I'd cover a prefix that appears only after near-misses such as "$PSMC$PSMCS,", a prefix at the very start of the input, and input shorter than seven characters, where no match should be reported.